The adventure (exploration) screens have no test coverage in the headless harness. A player who logs in while a zone adventure is finished or still running should land on its log, see the timeline of events and the loot in the bag, and be able to collect it. Once the server says the adventure is over, the zone list should return. Trying to raise the drop rate without enough diamonds should show the "not enough diamonds" tip instead of failing silently. This flow spans several windows and server messages, so it needs a scenario test to guard against regressions.

The home test helper LoggedIn builds a client with a player holding 5000 silver and 100 diamonds, one hero and two item stacks. It loads the prefabs for the requested views, the tips view, and one sprite atlas, spriteatlas/icon_items. The existing tests cover buildings and furniture but nothing about adventures. The adventure views probably reference map or zone icons from a separate atlas. So I expect opening them with only icon_items loaded fails, or at least leaves sprites missing. I will add spriteatlas/icon_mapicons to the list for every test. Swapping the single Append for a Concat of both atlas names keeps the call readable.

For the scenario, I push a GS2CExploreZoneInfoMsg as the server would at login. It has zone 1, all three levels at 1, seed 12345, and a start ten minutes before Now. Opening UIAdventureView should then redirect to the log, because the adventure is already under way or done. After a second of engine time the dump should show timeText "已完成". Because events come from the seed, the log text is deterministic. I can pin one concrete entry, the herb pickup line with its colour tag, so that a change in the seeded generator or the event formatting gets caught. Calling the log controller's OnClickBagBtn should show the bag. The counts "6" and "80" are what the seeded run should yield, and asserting them checks the reward tally.

Collecting goes through UIAdventureBagViewCtr.OnClickGetBtn. I don't fake request handling. Instead I mimic the server: it re-sends the zone info with ExploreZoneID and StartExploreTime cleared, then the empty acquire-reward reply. Reopening UIAdventureView should now show the zone list, and I check for the zone name 落云关. That covers the edge case where a cleared zone id means no adventure is active, so the view must not redirect to the log again.

The last step is the failure path. OnClickLvUpBtn opens the level-up view. Selecting target2, the drop-rate upgrade, costs 500 diamonds, more than the player's 100. The click should go through the tip listener that Init wires up with the Tips component, and the dump should contain "元宝不足". If the controller skips its diamond check or sends the request anyway, the tip is missing and the test fails.

Other parts probably need attention too. The test harness has to accept the new atlas. The adventure views' prefabs and config tables for zones, events and upgrade costs must load in the headless host. The network receiver must route GS2CExploreZoneInfoMsgResponse and GS2CAcquireExploreZoneRewardRetMsgResponse. I still need to check these, since the test depends on all of them.